Sorting in the group, contact and product endpoints needs to work again across the services layer. The order-by binder has to know which API resource a request is for, so it can map `$orderby` property names to the right record's fields. Several services still call it without saying which resource they serve. The group service also compares dynamic-list criteria operators against a name that is now ambiguous, and it carries stale `using` directives that pull in clashing type names. The services should build cleanly and sort by the fields of the resource each endpoint returns.

Today the group service's GetAll, GetByContact, GetByGroup and GetByOpportunity all call ODataBinder.BindOrderBy with the order-by clause, the mapper dictionary and the framework. None of them passes the API model the options belong to. The options are already typed as ODataQueryOptions<Group>, so the service knows the model, but the binder call drops that information. The contact and product services make the same untyped call.

My fix is to state the model type at every call site: BindOrderBy<Group> in the group service, BindOrderBy<models.Contacts.Contact> in the contact service, and BindOrderBy<Product> or BindOrderBy<OpportunityProduct> in the product service. I considered letting the binder infer the type from the options. The first argument, though, is options?.OrderBy, which can be null. Naming the type explicitly is clearer and does not depend on inference from a possibly null value. Each type argument has to match the ODataQueryOptions<T> of its method. If I pass the wrong one, the sort would probably resolve property names against the wrong mapper and come out silently wrong rather than failing. I still need to check how the binder uses the type argument, and whether other services outside these three call it the old way.

The second problem is name resolution. The group service has using directives for act.web.api.Enum, act.web.api.Mappers, act.web.api.models.Accessors, models.Criterias, models.Fields and act.web.api.Utilities. In the dynamic-list criteria conversion, it compares criteria.Operator against a bare OperatorEnum. The lists model now uses Act.Framework.Lookups.OperatorEnum for its operator arrays, and the criteria value is already cast to Framework.Lookups.ValueEnum. The comparison should therefore use Framework.Lookups.OperatorEnum by full name. Relying on whichever OperatorEnum the usings happen to bring in is fragile. I will qualify it in both branches: the text and integer branch, which converts for EqualTo, NotEqualTo, Wildcarded and NotWildcarded, and the date and numeric branch, which converts only for the wildcard pair. I will then drop the usings that are no longer needed. The conversion logic itself stays the same: the same operators trigger the ValueEnum parse, and comparisons keep the raw value.

The same kind of clash shows up in the contact service. There, a bare Group in Cast<Group>() now collides with the API group model. Those casts are meant for domain groups returned by framework.Groups.GetGroupsByID, so they become Act.Framework.Groups.Group. The unused act.web.api.providers using goes as well. In the product service, the Act.Shared.Database, Internal.Database and AutoMapper usings look unused and can be removed. I need to confirm with the compiler that nothing else in those files depends on them.

There are edge cases to keep. When options is null, options?.OrderBy passes null and the binder presumably returns an empty or default sort, as it does now. That behaviour should not change with the type argument. The GetByOpportunity path in the group service only proceeds when the opportunity is found, and that logic is untouched.

Tests should check three things. First, `$orderby` on each group endpoint sorts by the mapped group fields, for example name, in both directions. Second, a missing `$orderby` still returns results without error. Third, dynamic-list criteria on a text column with an equal or wildcard operator still have their value converted to ValueEnum, while a comparison operator leaves the raw value. Contact endpoints under a group should still find the domain group and return its contacts.